The two track lookups on the film info class, by track and by track id, each store their result in a local variable that is only returned on the next line. This clutter appears across the video identifier and TVDB code. The methods should return their results directly, with unchanged behaviour, so the code is easier to read.

Right now FindForTrack(TrackInfo) puts the id from DatabaseTrackInfo.GetTrackIdForUri(track.Uri.AbsoluteUri) into a local named id and then calls the int overload with it. That overload puts the result of Provider.FetchFirstMatching("Films.TrackID = ?", track_id) into a local named film and returns it. Neither local is used for anything else, so I can return each call directly. The same call runs with the same argument, and a null result when nothing matches still comes back unchanged. I could also fold the overload into a single method, but keeping both overloads leaves the public surface the same for callers.

I'm doing the same cleanup across the related files: the orphan-album and orphan-artist count checks, FindWithId, the TV episode date comparer, the series lookup, and the more-information button handler. No callers need to change. A test only needs to confirm that FindForTrack still returns the film linked to a track, and still returns null when no film is linked.